The media-root check wrongly treats a sibling folder as inside the root: with root "/m", the path "/media/x" counts as inside. The full-path helper also returns null on its fallback path instead of a usable path. Both should behave sensibly for callers.

The method that decides whether a path lies under MediaRootDirBasePath does a bare culture-sensitive, case-sensitive StartsWith. Its own comment admits "/m" matches "/media/x" because no separator boundary is checked. I keep the same StartsWith test so comparison semantics don't shift, then add a boundary rule. The path is accepted if it equals the root exactly. It is also accepted if the root already ends in Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, since the boundary is built in. Otherwise the character right after the prefix must be one of those separators. Indexing the root's last character assumes it is non-empty, so I still need to confirm the earlier guard rules out an empty root.

In the full-path helper, the branch that doesn't combine with the media root now hands back relativePath unchanged rather than null. Callers that test for null probably need a look. Tests should cover "/m" against "/media/x", "/m/x", exactly "/m", a root with a trailing separator, and the alternate separator.